When a site fails to load because one of its service endpoints cannot get a binding or cannot be added, the closed host stays attached to the site. The net.tcp port it was listening on can then stay held. After a failed load, the site should hold no host and the port should be free for reuse.

SetupServiceHost adds a contract endpoint to the site's shared host. There are two failure paths: no binding for the protocol, and an exception while adding the endpoint. On both paths it logs a fatal message, closes the host, clears its local variable and returns null. It never clears site.Host, so the site keeps a reference to a closed, dead host. Later code that checks or reuses site.Host probably treats that reference as live. I will set site.Host to null on both paths, right after host.Close(), and update the summary comment to say the host is cleared as well as closed. I am not moving the cleanup to the caller because the same shared-host reference is managed here, next to the Close.

In the other site loader, the catch block nulls _serviceHost but never aborts a host that was already opened. That host needs an Abort before the field is cleared, or its listener stays bound.

A test should make loading fail on the internet-facing host by occupying the configured internet port. It should check that Load reports failure, then confirm that the net.tcp port can be bound again.